When a quick-start data source fails to load, the user is told "could not get data" more than once for the same failure. Re-running a quick-start source also leaves the elements from its earlier run on the map instead of replacing them, as add-in sources already do.

In the quick-start loading command, the catch block calls SendCouldNotGetDataNotification with the source type and quickStartChoice.Name. The comment I am leaving there says the failure is told once, below, which I read as the later code already notifying when no elements come back. So one failure produces a repeated message. I want the catch to only set elements to null and let that single later report speak. I need to confirm that this path really treats null as failure and sends the notice exactly once. If it does not, the exception would be swallowed silently.

RemoveExistingQuickstartData only clears old elements when sourceType is SourceType.AddIn. It builds a tag with ElementRepositoryBase.CreateSourceTag and gathers revealers. Extending the condition to SourceType.QuickStartData reuses that same tagging, so a repeat load replaces its data instead of stacking duplicates. A test should check two things: a failing source gives one notification, and loading the same quick-start source twice leaves one set of its elements. The Pusher using is dead here, so it goes.